Several menu screens in the built scene do nothing useful. The news ticker has no visible width and does not scroll. On the plane pack page, tapping buy or thanks is ignored. The goal (achievement) page has no OK button, so the next goal never appears. The leaderboard's sort buttons do nothing and it has no rows. The settings page has no music or sound sliders. These screens should behave as they do in the game: a player who buys the plane pack (tapping BuyBtn) gets the plane, and the leaderboard and settings pages work.

The scene builder already adds "UI/Information" with an InformationBar but leaves its inspector values at their defaults. With no viewable area and no move distance, the ticker has zero width and never moves. The other pages fail for a similar reason. MenuOfPlaneGiftPage and MenuOfLeaderboardPage decide what to do by the name of the clicked button, so their button fields need links to objects with exactly those names: BuyBtn and ThanksBtn, and FlownButton, NPCKillsButton, VSKillsButton and VSRatingButton. MenuOfLeaderboardPage also has no leaderboardItemPrefab, so it has nothing to build rows from.

I'll keep the fixes in the builder, as the links for the props and settings pages already do, rather than adding fallbacks inside the pages. For the ticker I'll set viewableArea to 400 by 30 and moveDistance to -400 on the component. The goal page's OK button goes through the existing Button helper. In the game it is wired to MenuOfThirdPanelControl.DismissCurrentPanel on "UI/Third", and that controller shows the next goal, so I'll wire it the same way instead of handling the tap on the goal page. The settings page gets a MusicSlider and a SoundSlider as UISlider objects sized 200 by 20. That is probably enough for taps to hit them, but I still need to check that they sit where the page expects them.

The row prefab has a catch. It has to load from Prefabs.Menu plus "LeaderboardItem", but Menu is private to Prefabs, so I'll make it public. Prefabs.Build also has to know "LeaderboardItem" and attach a LeaderboardItem component. Without that, Resources.Load gets the blank placeholder and the rows would lack their script. The builder's Get calls also rely on the object having been added just before.

Tests should cover the whole flow from startup. The leaderboard should switch sort order and show rows. The news ticker should be visible. The settings sliders should exist. In the purchase test, tapping BuyBtn on the plane pack should add the pack's plane to the owned fighters, make it the current fighter and mark the pack as bought. The goal page's OK should move on to the next goal.